The prescription-number screen records how each number was entered using bare integers: 2 for scanned, 1 for typed. The meaning lives only in a comment and is repeated at several places: the scan handler, the trailing-box setup, the helper's default argument and the manual-confirm path. This makes the code hard to read and easy to get wrong. Each place should state "scanned" or "typed" by name, with the stored values and behaviour unchanged.

Today the scanner path sets `LastRxTextBox.RxEntryMethod = 2`, and a comment explains that 2 means scanned and 1 means typed. The setup of the trailing empty box passes a literal 1 to `AddNewRxTextBox`, and that helper's `method` parameter also defaults to 1. The manual duplicate-check path resets `source.RxEntryMethod = 1` in case the user pasted the value in. Nothing ties these literals together. A wrong number at any one of them would compile and quietly mislabel an entry. I plan to use the named `RxEntryMethod` values, `Scanned` and `Typed`, which probably already exist in the project. I still need to confirm that they are 2 and 1, because the stored integers must stay exactly as they are.

I keep the `RxEntryMethod` property and the `method` parameter as `int` and cast at each use. Changing the property's type would spread into `RxTextBox` and into whatever reads or serializes the value, and this change should not touch any of that. The cast works as a default parameter value because an enum member cast to int is a compile-time constant. Once the names speak for themselves, the explanatory comment on the scan path is no longer needed. The other comments about box handling stay. Nothing should change in behaviour. A test that scans a value should still see 2 on that box, and a confirmed typed or pasted value and any new empty box should still carry 1.